The 6.76 city-scale factor is repeated as a bare literal wherever the giant, eagle, ape and ragdoll code convert to or from city units, and gravity appears as a bare 9.81. Each conversion should name these values so that they read clearly and cannot drift apart.

In SwingApexGiant, a ground check multiplies by 6.76 inside SwingCityBoxes.GroundHeightAt and divides by it afterwards, and the boat strike scales five arguments by 6.76 before calling SwingBoats.StrikeAt. The other giant, eagle, ape and ragdoll code does the same with GroundHeightAt, StreetSurfaceHeightAt, SwingOcean.IsLand, SwingCentralPark.IsInPond and car dimensions. The flight code writes 9.81 inline in several places. One mistyped copy, or a later change to the scale, would silently mismatch the world and city units.

I use a short named constant, U for the scale and G for gravity. I reach it by its bare name so that every call site stays as short as it is now. The values do not change, so behaviour should stay identical. U probably needs to be declared once, where all these partial classes and nested types can see it, and I need to check that no local already named U or G shadows it. A test should confirm that ground heights and strike positions match the old literal results.